The autocomplete setup in the stock forms uses meaningless local names such as Auto/Auto1, stringCol/stringCol2 and val/val1/val2, and each form names them differently. It is easy to feed the wrong list to a textbox. Please give them clear, consistent names without changing behaviour.

In this method, rec.get_remarks() fills dtt and rec.get_acc_name() fills dt. Column 0 of each remark row goes into Auto1, and column 1 of each account row goes into Auto. Only Auto1 is then attached, as the custom source for txtRemarks. The other forms repeat the same pattern under other names. In one of them val1 holds accounts and val holds remarks, so the numbering says nothing about the contents. That is how a wrong assignment slips in. I'll name each collection after what it holds: accNames, remarksList, and prjNames for project cards. I'll use the same names in every form so the sibling methods read alike.

Pulling a shared helper out of the repeated blocks is tempting. But it would change structure across several forms, and the goal here is only readability, so I'll keep this to renaming locals. The compiler catches any reference I miss. There is one thing I notice but won't change: in this method accNames is filled and never attached to a control, and that deserves a separate look. A test should confirm that txtRemarks still offers the column-0 remark values, unchanged.